The HUD's health and power refill buttons always fill to 100. They ignore the extra capacity a player has bought in the store. A player with upgraded health or power pays a coin and still ends up below their real maximum. A player sitting at 100 out of a larger bought maximum is refused a refill altogether. Refills should fill to the bought capacity and charge a coin only when the bar is below it.

Right now OnHealthBtnPressed checks `player.getHealth()<100` and then sets health to 100. OnPowerUpBtnPressed does the same with `currentPower<100` and `currentPower=100`. The hard-coded 100 is the cause. The stored maxima from PreferenceManager.getPlayeHealth() and getPlayePower() hold the bought capacity, and they should be both the "is it full" threshold and the refill target. The odd spelling of those getters is unclear, but they are the existing accessors, so I use them. I would rather read the stored value than add a local max field on the HUD, because a copy could drift from what the store writes.

The edge cases are these. At exactly the bought maximum the refill does nothing and charges nothing. Below it, one coin restores the full amount. updateHealthBar receives the new maximum. I should check that updateHealthBar and updatePowerBar scale against the same capacity, or a full refill won't show as a full bar. A test should buy +30 health and +20 power, then confirm a refill at full charges nothing. It should also check that the power bar fractions after airstrike and mines are computed over 120, and that a refill returns the bar to 1.